The labels object that scatter-plot settings carry is hard to read and maintain. Its fields have one- or two-letter names such as X, Y, T, M, G, GV, T1 and T2, so a reader can't tell which is the axis label, the title, the group label or a free-text line. The same job, recording which variables the chart plots, is done under several different method names across the reporting code. I want clear, consistent names used the same way in every report. Charts, titles and labels must come out exactly as they do now.

In this report routine the settings object SpInParams gets its group name, blank text lines, alpha and intercept flag once. Then up to six charts each set the axis and title labels on SpInParams.Labels, and each one is switched on by a PanelObjects flag from 41 upward. For each chart the code sets Labels.X and Labels.Y. It builds Labels.T as the Y label, then string 566694, then the X label. It calls Labels.SetVariables with the X variable index or 0, the Y variable index or 0, and a trailing 0. Before the charts it sets Labels.G to string 121486 and blanks Labels.T1 and Labels.T2. Nothing here is broken at runtime. The trouble is the names.

The cause is the labels type itself. Its members are single letters whose meaning comes only from how they are used. The method that records the plotted variables also seems to have grown several names. This file calls SetVariables. A sibling regression report calls SetVariableNumbers with the same argument shape, and a spline report calls MakeXYVarsString. Whether these are separate methods that drift apart or aliases of one another still needs a look in the type's definition. Either way, a reader can't tell they do the same thing.

My plan is a straight rename of the members, with the variable-info method merged under one name. X, Y and T become LabelX, LabelY and LabelT, and M becomes LabelM. G and GV become GroupLabel and GroupValue, and T1 and T2 become TextLabel1 and TextLabel2. The method becomes LoadVariableInfo. I rename rather than add descriptive properties that forward to the old fields. Forwarders would keep both vocabularies alive and leave the same ambiguity for the next reader. XVar and YVar are already readable, so they stay as they are. I am not changing the arguments either: here they remain the regression's XVariableIndex or 0, YVariableIndex or 0, and a trailing 0.

The values must stay the same. Every string-table ID, the concatenation order in each title, the NumRows choice, and the point cloning and replacement logic stay exactly as they are. The title line is the easiest place to slip. It reads the Y and X labels back after they are set, so both reads have to move to the new names along with the writes. Otherwise it won't compile, or worse, it will pick up a leftover member. The charts that pass 0 for both variable indices must still pass 0, and so must the residual charts that pass only the X index. The lag chart sets NumRows to NRowsEst minus 1, and nothing about that changes.

Beyond this file, the labels type's declaration and every caller have to move together. That covers the sibling regression report, the spline report with its colon-joined statements, and the fit report writer, which also uses M and GV. Any code that reads the labels back when drawing the chart or its message text needs the same treatment. The spline report builds OutMsg from the title, for example, and it probably isn't the only place that reads it. I'll search the whole project for the old member names and the three old method names so none are left behind.

The compiler catches most of this, because a missed old name won't compile once the members are gone. A test should also check that, for a fixed regression, each enabled chart produces the same X label, Y label and title text as before. It should check that the variable info records the same X and Y indices, including the zeros. The group label should still come from string 121486, and the two text lines should stay empty.